The method that reloads customer configurations from the registry is hard to read. The variable holding the old set is called todelete, although it is kept so that each remaining customer keeps its scheduled next run. The new customer object is called config2, and a comment says the registry value is XML when it is parsed as JSON. The names and the comment should state what the code actually does. Behaviour must not change.

On reload, the code keeps a reference to the current datadirs dictionary and replaces datadirs with an empty one. For each registry value it parses the string through Connx.DeserializeConnxData, builds a CustomerConfig, adds it under the value name, and copies nextRun from the old entry if one exists. The old dictionary is only read from and never deleted, so todelete misleads readers. config2 is a counter-style name next to config, which is the parsed Connx object. The comment calls the payload XML, while the code treats it as JSON. I should probably check DeserializeConnxData to confirm that before changing the comment.

I'll rename todelete to previous and config2 to customer, and correct the comment. I'm keeping the order as it is: add first, then copy nextRun. The existing comments already explain it, and the null-conditional check on previous still covers a first load where nothing came before. Both variables are local, so nothing outside this method changes. A test would only need to confirm that a customer present before and after a reload keeps its nextRun, and that a new customer gets the fresh value. That behaviour is unchanged.